The scare-puzzle tests no longer match how the story plays out. Several puzzle rewards now also hand over a diary page: the mannequin, the light switch, the box key, the opened mortuary and the operating-room ghost. Each diary adds a message and a longer pause before control returns, so the current waits end too early. The tests also never check that items are really granted, and they leave some paths untested: backing out of the block puzzle, the lamp falling when its key is already held, and closing the X control panel. Bring the tests up to date and cover these paths.

As it stands, this test class checks each scare or puzzle by driving the game through GameFixture and fixed waits. After that it asserts on flags, sprites and messages. The box-key test waits 3.5 seconds, then expects the key prefab gone and achievement 6 set with touch restored. The mortuary block puzzle test also waits 3.5 and expects the scene switch. The ghost test waits 2.1 after the bed event. The light-switch test expects the switch prefab and the switch graphic to disappear together one second after the light goes on. None of these tests ask whether a diary page was recorded or whether the reward item actually reached the inventory.

The game now probably gives out diary archives at these points, and each one shows its own message before play resumes. That is the reason the waits move from 3.5 to 6.5 and from 2.1 to 5.1. In the light-switch case the "日記を手に入れた" message appears right after the light prefab closes. The switch itself stays visible until a further 3.5 seconds pass. So I split that assertion in two. First I check that the prefab is gone and the diary message is showing. After the extra wait I check that the switch is hidden, the collider is off and archive_diary_4 is held. The other waits get the same kind of tightening: box key with achievement 6 and the item, mortuary with archive_diary_5, ghost end with archive_diary_6. I also check item_bandage_roll and item_scissors right after the scares that grant them.

For the X control panel I stop seeding FLG_MANNEQUIN_PUT through Continue. Instead I tap EVENT_MANNEQUIN and wait. That way the test covers the real placement, which should set the flag and give archive_diary_3. It is better than faking the flag, because the diary would never be granted that way. After the key sound I click Back and expect SCENE_FRIEND. Closing the panel now leads into the last scene, and the story tests pick things up from there with the friend image check.

For the lamp I add a second run that starts with item_lamp_key already held. The fall should end almost at once. After a 0.1 second wait the flag, the item and touch should all be set, and the lamp-fall prefab should be gone. That edge case would catch a fall animation that plays again or a touch lock that never clears. For the block puzzle I first open it and leave through its Back button. Both PREFAB_BLOCK_PUZZLE and the back prefab must be hidden, touch must be allowed again, and the full-image Image must be enabled. Only then do I reopen the puzzle and solve it, so the test also proves the puzzle can be opened a second time.

Other test files need to follow. In the inventory tests, using the bandage now takes about 7 seconds and gives archive_diary_2 while using up item_bandage. Because of that, the check that reopens the selected item moves to the test where the item is only equipped outside its place. In the story tests, the completion rate for ED_BEST changes because achievement 14 is now worth 10 points. The 100% case should list the achievements the game actually keeps instead of every key in the dictionary.

The fixed waits are the fragile part. I size them to cover the extra diary message, not the exact length of the animation. Each assertion that comes after a test's last wait checks the final state: flags, archives, items and CanTouchFlg. It does not check anything that only shows up partway through.